In the WPF echogram code, the field `currentPingNumber2` sits next to `currentPingNumber` but means something else: the last ping handed on to be drawn. The name hides that difference and invites mixing up the two. The field should get a clear name, with behaviour left exactly as it is.

`currentPingNumber2` is set from `currentPingNumber` once a ping's scroll width has been worked out, just before the view update is queued on the UI thread. After that every reader treats it as the newest ping that is allowed into the picture. Image building skips keys above it. History export sets `firstHistoryPing` to it plus one, on success and in the catch path. Zoom offsets add or subtract it, and max-depth tracking records it. Since the class comment already warns that the two counters must not be merged, the number in the name tells a reader nothing. I'll call it `queuedPingNumber`, and rename the unclear `inputInt` to `pingColumn` while I'm there.

This is a rename only. Every read and write has to move together, or the build fails. Inlining `currentPingNumber` instead would break drawing, because `currentPingNumber` can move ahead of the queued update. Separately, I'll drop the `(int)` casts on the `pingData[currentPingNumber]` lookups, since `pingData` is keyed by long. Existing tests should pass unchanged. One worth adding checks that `firstHistoryPing` ends up at the last queued ping plus one.